The database setup code and the stock day-closing code are hard to follow because their local variables have throwaway names like a, b, c, d, s1, s2, pth and str1. A reader has to trace each one to learn that it holds a database count, a table count, a path fragment or a batch of SQL. Some results are stored in variables that are never read. I want these names to say what each value is, and the unused assignments gone, so the setup and carry-forward logic can be reviewed and maintained safely. Behaviour must not change at all.

Right now getvalue opens the connection, runs ExecuteScalar, converts the result with Convert.ToString into a local called a, closes the connection and returns a. In the setup routine the data folder path is built in two steps. RunningFullName is copied into pth, "renroDor" is appended, and the result is then copied into strPath before "\\DB" is added. The server name is built from two locals, s1 holding a backslash and s2 holding a semicolon. In two places the code reads a count of matching databases into a and a count of base tables into b. CreateDatabase's return value lands in d or c, and neither is ever read.

Nothing is functionally wrong. The cost is readability. In a method this long, "if (a <= 0)" tells the reader nothing, and the extra pth step makes the path look more involved than it is. The unread d and c suggest a check on CreateDatabase's result that isn't actually there. The stock closing code in another file has the same trouble, with str1 collecting a batch of INSERT statements for StockDayClosing and str1Counter doing the same for the counter table. Those get matching names as part of the same cleanup.

I am keeping this to renames and removing dead assignments. I won't restructure anything. It's tempting to merge the two nearly identical create-database-then-check-tables blocks, or to fold the path building into one expression. Either would make the review harder, and the point here is a change that is plainly behaviour-neutral. So a becomes value in getvalue, and the database and table counts become dbCount and tableCount. s1 and s2 become backslash and semicolon. strPath starts directly from RunningFullName and gets "renroDor" appended, so pth goes away. CreateDatabase is still called in both places; I just stop assigning its result.

The things to check are scoping and string order. Both blocks already declared a, b and strsql, so they must be sibling scopes. Renaming both sets to dbCount and tableCount keeps the same shape and shouldn't clash, but I'll confirm the compiler agrees. The path must still come out as RunningFullName, then "renroDor", then "\\DB", in that order. The server name must still be ServerName, backslash, InstanceName, semicolon for SQLEXPRESS instances, and ServerName plus semicolon otherwise. Comparisons stay as "<= 0" against the converted counts. In the stock code, the empty-string check before InsertUpdateDeleteData has to use the renamed variable, and so do both append sites in the if and else branches.

Beyond this file, the matching renames in the day-closing code need to be applied consistently, including every use of the counter batch further down that method. I'd probably also grep for any other place that relied on these names, though as locals they shouldn't leak. I'm leaving the SQL text, the connection handling and the CreateDatabase and getvalue signatures untouched.

Since nothing is meant to change, tests should pin current behaviour rather than new behaviour. For the setup path, the resulting strPath and the ConnectionString data source should be asserted for both an SQLEXPRESS instance name and a plain one. It should also be confirmed that an existing database is not created again while its tables are still checked. For the stock carry-forward, a test should show that no insert call happens when every product is up to date. A product whose latest closing date differs from the business day should still produce one batched call containing its carried-forward row.